Equality methods across the message classes, such as the unit-type comparison of `stats`, `active` and `automatic`, repeat a hand-written null-check ternary for every nullable nested field. It is verbose and easy to get wrong when copied. We want one concise, consistent form that keeps today's meaning.

Today each nullable nested member is compared as "if mine is null, the other must be null, else call my Equals on the other". For `stats`, `active` and `automatic` here, and for fields such as `army`, `clan`, `config`, `token`, `reward` and `shop` in sibling message types, that pattern is retyped inline. Long boolean chains are hard to read, and one swapped operand or a missing null guard would slip through review. The static `object.Equals(a, b)` expresses exactly this rule: both null is true, one null is false, otherwise it calls `a.Equals(b)`. It also returns early when the two references are the same. I prefer it to adding a private helper per class, because it is built in and reads the same in every file.

One difference from the ternary is that `a.Equals(null)` is no longer called when the other side is null. That matters only if some `Equals` treats null as equal, which would be wrong anyway, though it still needs a check. Non-null fields like `name` and `level` keep their direct `.Equals` calls unchanged. A test should cover both null, null on either side alone, and equal versus differing non-null values.